The in-app purchase service has been reworked. It now exposes its product list under a different name, and each product simply reports whether it has been bought, instead of carrying an unlock date. The app code that builds the "try before you buy" info page and the purchase popup still reads the old list and compares dates, so it no longer fits the service. Both screens should keep working as before: the info page appears only while something is still unbought, and each screen offers one purchase button per unbought item.

Right now this code reads `InAppPurchases` from the purchase service, both through `_containerHelper.Resolve<IInAppPurchaseService>()` and through `_inAppPurchaseService`. It decides whether to build the info page with `All(i => i.UnlockedAt > default(DateTime))`. When adding buttons on the info page and on `popupButtonPage`, it checks `UnlockedAt == new DateTime()`. The service now exposes `Products`, and each product carries a `Purchased` flag. The iOS price setup now loops over `service.Products` instead of `ProductPackages` and sets `LocalizedPrice` instead of `Price`, so the service's names are being changed across the app, not just here.

I will switch all three places to `Products`. The all-bought test becomes `All(i => i.Purchased)`, and the per-button filter becomes `!inAppPurchase.Purchased`. I could keep a date-based helper to avoid touching the call sites, but a boolean says exactly what the screens need, and a helper would only hide the old model. I am keeping the `?.` and `!= true` pattern on purpose. A null product list still yields null, so the page is still built. Both button loops stay behind their `Products != null` guards. The comments that mention `UnlockedAt` need rewording so they describe the flag. The per-iteration lambda capture in `Purchase(inAppPurchase)` is unchanged. I still need to check that `Purchase` accepts the product type the service now returns, and search the project for any remaining use of `InAppPurchases` or `UnlockedAt`.

A test should pin down four cases. With every product purchased, no info page is built. With a mix, only the unpurchased items get buttons, each wired to its own product. A null list still builds the page with no buttons. The popup page filters the same way as the info page.